The scripts that spawn cars, accessories and message entries still wrap every prefab instantiation in a cast to GameObject, using either an `as` cast or a parenthesised cast. This adds noise at each spawn site. The `as` form also hides mistakes: if a prefab field ever holds the wrong type, the result is null at runtime and the failure appears later as an unrelated null reference. Spawning should read cleanly, and a type mismatch should be caught at compile time. Player, opponent and menu cars, accessories and messages must behave exactly as they do now.

In manejadorDeCarros, each spawn site calls Instantiate on an element of listaCarro and then applies `as GameObject`. The opponent spawn uses a random index from `Random.Range(0, listaCarro.Length)`, the player spawn uses `jugador.modeloCarro`, and the next and previous model handlers do the same after changing `modeloCarro`. The result is stored in `variablesGlobales4x4.carroOponente[id]` or `variablesGlobales4x4.carro`. If listaCarro is a GameObject array, as the casts suggest, the compiler picks Unity's generic Instantiate overload and already returns GameObject. The cast then does nothing except turn a wrong type into a silent null. messageHandler and puntoDeMontajeAccesorio have the same pattern, with a hard cast and an `as` cast, so I'm cleaning up all three together to keep them consistent.

I'll drop the casts and keep every argument the same. Positions, rotations taken from `transform.rotation`, the indices and the component disabling afterwards all stay as they are. I'm not adding generic type arguments by hand or changing field types, because inference from a correctly typed prefab field already gives the checking I want. The edge case to confirm is the declared types. listaCarro, accesorio, messagePrefab and messagePrefabText probably are GameObject fields, but I still need to look. If any of them is typed as Object or as a component, removing the cast either fails to compile or changes the result type. That would be a useful signal, not something to work around. The same applies to `carroOponente` and `carro`, which need to accept a GameObject.

The project should compile cleanly after this, with no behavioural change. A check should confirm that an opponent car still spawns with CarUserControl disabled and that the player car still has CarAIControl disabled. The next and previous model buttons should still replace the car in place. Adding a message should still produce a child entry with its text, and numbered messages should still get their ID. Mounting an accessory should still destroy the previous one and place the new one at the mount point's position and rotation.